The application model's start-up still calls a plug-in update check, but the class has nothing by that name to call, so it no longer builds. Start-up should check for plug-in updates again before the language analytics event is sent, and the project should compile.

The start-up routine calls `CheckPluginsUpdate()` and then awaits `Analytics.SendAsync` with the current culture. The class has no such method, so the call does not resolve. The plug-in logic lives behind `IPluginManager`, which the container can resolve. The file also needs `Common.UI.Helpers`. The other files that use `Common.Native.Helpers` are getting the same import, so some helper they rely on probably now lives in that namespace. Which one it is still needs a look.

I'll add a small private static `CheckPluginsUpdate` that resolves `IPluginManager` from `IOContainer.Instance` and calls its check. It stays static like `InitTranslator`. I'll keep the call site as it is rather than put the resolve inline. Resolving at call time means the manager has to be registered before start-up reaches this point, or `Resolve` throws; the registration order still needs checking. A test should confirm that start-up calls `IPluginManager.CheckPluginsUpdate` once and that the language analytics event is still sent afterwards.